The picker-changed handlers in this report filter view use local names that don't match what they hold. The company picker's index and selection are called blCode and blSelect. Category and subcategory values are called category, cdCode, ldCode, clSelect and lcSelect, so the same picker goes by different names in different handlers. The subcategory and product lists are both called getLocations. This makes the cascading company → branch → category → subcategory → product filters hard to follow and easy to get wrong. I'd like these locals renamed to say what they hold and to be named the same way across handlers, with no change in behaviour.

Each handler in this view reads the SelectedIndex of the upstream pickers and checks that every index is at least zero. It then casts the SelectedItem values to their model types, builds a URL from their MasterID or MasterId fields, and deserializes the JSON result into the next picker's DataSource. The logic is sound, but the names are not. The company index is blCode and the company item is blSelect. Yet the handler near line 130 already calls the same item cmpSelect, while its index is still blCode. The category index is category in one handler and cdCode in another. The subcategory index is ldCode. The selected category and subcategory are clSelect and lcSelect. The deserialized subcategory and product lists are both named getLocations, which reads as though they hold locations. None of those bl, cd, ld or lc prefixes says what they mean, and the location list name is misleading.

The fix is purely a rename of locals, and the file itself shows the convention to follow. cmpSelect already exists, and brCode, brSelect and dvCode already use short entity prefixes. So I'll use cmpCode/cmpSelect for the company, catCode/catSelect for the category, and subCatCode/subCatSelect for the subcategory. The lists become subCategories and products, named after what they hold. I'll leave brCode, brSelect, dvCode, dvSelect and category_select unchanged, because they are already clear. Changing category_select's style would be churn beyond this task. I won't touch the picker controls (sfCompany, sfCategories and so on), the model types, or GeneralUrls. Those names may be referenced from XAML or other files, and renaming them carries more risk than it's worth here.

The renamed variables are all method-local, so each rename stays inside one handler body. I need to update every use within that handler: the guard condition, the casts, and the URL concatenation in the product handler, where clSelect.MasterId and lcSelect.MasterId feed the path segments. If I miss one, the code won't compile rather than misbehave, which is reassuring. I also have to make sure no new name collides with something already in scope. In the handler that already declares cmpSelect, the index becomes cmpCode, which doesn't clash. In the subcategory handler, catCode sits alongside category_select, and the two are distinct.

Nothing about behaviour changes. The guard conditions stay exactly the same comparisons (each index >= 0), the URLs are built from the same fields in the same order, and the DataSource assignments target the same pickers. Some selected items, such as cmpSelect in the first handlers, appear to be cast but not used later. I'm keeping those casts as they are rather than removing them, since removal is outside a naming cleanup.

Other view files in the project have the same kind of problem. One builds its "All" placeholder lists in a variable called Cat even when it holds subcategories, products or preparers. It also uses single-letter c and d for the selected company and division. Another month binder fills a list named YearList. Those are getting matching renames (source, company, division, MonthList) so the views read consistently. I'll apply the same principle there: rename locals only, with no logic edits.

For verification, the main check is that the project compiles cleanly, because a missed rename shows up as an undefined identifier. Beyond that, a quick manual pass through the cascading pickers is worthwhile. Selecting a company and branch, then a category, should fill the subcategory picker. Selecting a subcategory should fill the product picker from the same URL as before. A test around the URL construction, if one is added, should pin down that the category and subcategory MasterId values land in the same path positions they do today.